TiDraw (TND) files cannot be loaded without a canvas. Through the format interface, a canvas-less load throws a not-implemented error. The class's own string and byte-array load paths never finish: each pads the data and calls the byte-array load again, recursing endlessly. Saving also ignores the SAUCE metadata attached to the canvas being saved. It may write stale or missing SAUCE data instead.

I want canvas-less loads to return the file's SAUCE metadata the way the sibling formats (ADF, IDF, AVT) are meant to. Saves should write the canvas's own SAUCE record, and foreground colours should be exported correctly.

In `FileTypeTND` the `Load(sFile As String)` and `Load(aFile() As Byte)` overloads both prepend `BinFunctions.NullByteArray` and then call `Load` with a byte array. That call resolves straight back to `Load(aFile() As Byte)`, which pads again and calls itself again. It cannot terminate. The interface overloads that take an optional canvas avoid this only by throwing `NotImplementedException` when the canvas is `Nothing`. So callers reading SAUCE metadata from a TND file get either an exception or a stack overflow.

I'll route the padded buffer through the shared `LoadPadded(Me, padded, maxX)` helper, the same one ADF and IDF are moving to. The padding step stays where it is, since the comment explains it improves SAUCE location. The interface overloads then fall back to `Return Load(sFile)` and `Return Load(aFile)` instead of throwing. VB overload resolution should prefer the non-optional `Load(String)` and `Load(Byte())` overloads there, so those calls shouldn't loop back into the interface methods. I'll still check that the calls bind the way I expect.

On save, the SAUCE block is written from `Me.oSauce`. Nothing ties that to the canvas being saved, so it reflects whatever this instance last loaded, or nothing at all. Assigning `oSauce = oCan.oSauce` just before the `If Not Me.oSauce Is Nothing` block makes the canvas the source of truth. `FileSize` and `TInfo1 = maxX` then land on the record that actually belongs to the document. If the canvas has no SAUCE, nothing is appended, which is the intended behaviour rather than leaking an earlier file's record. Separately, `GetBytes` reads the foreground through the default indexer `s(False)`. Which member that reaches on `IScreenChar` is unclear. I'll make it explicit as `s.ForeColor(False)` so the foreground byte is guaranteed to come from the colour accessor, matching how `BackColor` is read next to it.

Tests should cover several things. A canvas-less load of TND bytes, and of a file on disk, should return SAUCE metadata and not throw or recurse. Loading with a canvas should behave as before. Saving a canvas that carries SAUCE should append a record whose `FileSize` equals the data length and whose `TInfo1` equals `maxX`. Saving a canvas with no SAUCE should append none, even after a previous load on the same instance. Exported foreground bytes should match each cell's `ForeColor`. I'll also check that `LoadPadded` handles a file without any SAUCE record.